The SF Express API wrappers still fetch the current method via reflection after each HTTP call, and throw if that lookup returns null. The result is never used because the API name comes from nameof. The dead lookup and its spurious failure path should be removed so these calls cannot fail for that reason.

In WaybillApi.CloudPrintToPdf, after PostFormDataAsync returns, the code calls MethodBase.GetCurrentMethod(), stores the result in currentMethod, and throws an SfException with "MethodBase.GetCurrentMethod() failed" if it is null. Nothing reads currentMethod afterwards, because apiName is already taken from nameof(CloudPrintToPdf). The same pattern sits in the shipping API methods CreateOrder, UpdateOrder, ConfirmOrder, CancelOrder, QueryOrderResult and QueryRoute. In async methods, reflection probably reports the state machine's MoveNext anyway, so the lookup would not give a useful name even if something used it.

Rather than switching the log name to use the reflected method, I drop the lookup and the null check everywhere and keep nameof. nameof is resolved at compile time and cannot fail. In this file, the System.Reflection using then has no remaining use here, so it goes. The stale "Fetch the name of the current method" comment stays. Logging and response handling otherwise stay the same. A test should confirm each method still logs the expected ApiName.